The settings menu keeps the same numbers in more than one place. Its size and centring offsets are typed out by hand. The memories page counts pages with a literal 4, while the text for each page steps by the page-size constant. A comment already warns that these two must stay equal, or the "Earlier (n/m)" label and the memories shown will disagree. I want each value defined once, so that changing the menu size or the memories per page cannot leave one side behind. The menu should look and behave exactly as it does today.

Today the SettingsMenu constructor passes literal values to the base: an x offset of 550, a y offset of 520 minus 30, and a size of 1100 by 1040. The offsets are half the size, worked out by hand. In the memories case, Rows checks `Count: > 4` and computes pages as `(Count + 4 - 1) / 4`. The prose builder, by contrast, takes slices with `Skip(_pageIndex * Per).Take(Per)`. The comment there admits that the two counts are kept in step by hand. If Per ever changes, the page count and the slice split apart: the label could report fewer pages than exist, or cycle past the last real page onto an empty slice.

The cause is duplicated constants, so I am replacing the literals rather than adding a guard or an assertion. Rows will use Per in both the threshold and the ceiling division. Per has to be a compile-time const for the `Count: > Per` property pattern to compile, which I need to check. The constructor will use width and height constants W and H, dividing by two for centring. These must be static constants that can be used in the base-constructor call. They must also hold 1100 and 1040, so the menu stays where it is now. Both values are even, so W / 2 and H / 2 give exactly 550 and 520. The comment above the memories loop can then stop warning about a literal and simply say that both sides step by Per.

While I am in this file, SignIn copies `this` into a local `me` before the lambda. A lambda in an instance method already captures `this`, and it is the same SettingsMenu instance that `me` held, so the local serves no purpose. Restoring `this` keeps the behaviour of returning to the same instance and page. Alongside this, I am dropping redundant casts in other menus and JSON helpers. These are the int casts on `uiViewport` sizes, the `(double)` on position, and the IEnumerable cast on the manifest inputs. Each of those removals still needs a check that the overloads resolve to the same call.

A test should pin down the memories paging. With 9 memories, the label should read page n of 3, and page index 1 should show memories 5 to 8. With exactly Per memories, no "Earlier" row should appear. The menu bounds should stay at the centred 1100 by 1040, shifted down by 30.